In the group project cost code, several local variables in the labor-employee update, the page-selection switch and the default-value setup carry the `rm_` prefix, such as `rm_LaborUsage` and `rm_FleetUsage`. The same prefix is used for the keys these components are stored under, such as `rm_LaborCost` and `rm_VehicleCost`. So a short-lived local reads like a class-level value, and the component and its key look like the same kind of thing. The locals should follow the ordinary local-variable naming style so the code reads clearly. Behaviour must not change.

Right now three places in this class work with cost components through locals that start with `rm_`. The method that sets an employee ID looks up `rm_LaborUsage` with `CompList.GetByID(rm_LaborCost)` and sets `Employee.EmployeeID` when the lookup returns a value. The "Labor" branch of the page-selection switch fetches the same component and assigns `GroupProject.GroupProjectKey`. `SetDefaultValues` builds five components through `NewComponent` and registers each one in `CompList`: labor, fleet equipment, plant equipment, material (part) and vehicle.

The problem is naming, not logic. The identifiers these components are stored under, `rm_LaborCost`, `rm_FleetEquipmentCost`, `rm_PlantEquipmentCost`, `rm_MaterialCost` and `rm_VehicleCost`, share the `rm_` prefix with the locals. A line like `this.CompList.Add(rm_LaborUsage, rm_LaborCost)` therefore reads as two values of the same kind, when one is a freshly created component and the other is its lookup key. The prefix on a local also suggests it is a field, so someone reading `rm_LaborUsage.GroupProject.GroupProjectKey = m_TypeNumber` could think they are changing shared state, not a reference that lives only inside the block.

My plan is to drop the prefix from the locals only: `laborUsage`, `fleetUsage`, `plantUsage`, `materialUsage` and `vehicleUsage`. I will keep the keys as they are. Renaming them would reach every other use across the class and could touch other files. It would also remove the one visual cue that separates the keys from the objects. I will not restructure the methods either, for example by pulling the repeated `GetByID` cast into a helper. That is a separate change, and it would make this purely cosmetic rename harder to review.

Each rename has to stay inside its own scope, so I need to check for collisions. In C#, a local cannot reuse a name already used by another local or parameter in an enclosing scope. The "Labor" case body sits in its own braces. I still need a look at the rest of that switch and the other case blocks to confirm that no `laborUsage` is declared in an outer scope. Likewise, `SetDefaultValues` must not already use any of the five new names. A field with the same name would not stop compilation, but it would shadow the field silently, so I also want to check that the class has no members called `laborUsage` or similar. Other methods in the class probably use `rm_`-prefixed locals as well. This change only covers these three spots; the others still need a look for a follow-up.

Nothing outside these method bodies changes. The names are local, so no callers, interfaces or other files are involved. The null check in the employee-ID method stays exactly as it is. The "Labor" case still does not null-check its lookup. I will leave that as it is, because changing it would alter behaviour, which this task rules out.

Because this is a pure rename, the main check is that the project still compiles and that behaviour is unchanged. A useful test calls `SetDefaultValues` and confirms that `CompList.GetByID` returns a component of the expected interface for each of the five keys. Another test sets an employee ID and confirms that the labor component's `Employee.EmployeeID` holds the new value. A third selects the "Labor" cost type and checks both the page path and that `GroupProject.GroupProjectKey` matches the type number. If these pass both before and after the rename, the change is neutral.